The UI test helper that answers modal dialogs hangs whenever answering one dialog opens another, for example a size chooser followed by a save dialog. Every dialog in such a chain should be answered automatically, so the PhotoFramer tests for multi-dialog flows finish.

Right now the timer's tick handler finds each visible modal form it has not yet handled and records its caption. Then, in the same tick, it runs the caller's answer callback or the default handling: a button click on a MessageBoxForm, AcceptButton.PerformClick, or Close. If that handling opens another modal dialog, that dialog's modal loop runs inside the tick handler. The handler never returns, so probably no later tick can answer the new dialog, and the test hangs.

I'll keep the detection and the caption recording inside the tick. The answering itself I'll post with f.BeginInvoke, so it runs after the tick returns and the timer can then see any dialog that the answer opens. The callback's true result now means return rather than continue, and the logic stays the same. The handled set still keeps a form from being queued twice. A test should open a dialog whose answer leads to a second modal dialog, such as save with querySaveSize, and check that both get answered.